The runner in the CatScriptCopy component misbehaves on track segments with no z change. Progress along such a segment divides by zero, so the runner can fail to advance to the next segment, for example on a segment that runs purely along x. Also, on reaching a side-view platform the runner can keep an outer lane. It should be moved to the middle lane, the only lane side view allows.

In CatScriptCopy the per-axis progress vector `division` guards x and y against a zero movementVector component, but divides z unchecked. The comment beside it already admits that a segment with no z change divides by zero. The result is infinity or NaN in division.z, and `division.x > 1f || division.z > 1f` then decides the segment change. A NaN fails every comparison, so that value can stall the runner or misfire. I'll give z the same treatment as the other axes, returning 0 when the axis doesn't move. For z I'll use a small threshold, `Mathf.Abs(movementVector.z) < 0.001f`, because track points placed by hand or moved at runtime may leave tiny float residue rather than an exact zero. The same expression sits in a second spot further down, and CharacterScript repeats it too, so each copy needs the same fix to keep them consistent.

Separately, when the current platform changes, camera.IsSideView is set from the new platform's isPerspective flag, but currentTrackIndex is left alone. A runner in an outer lane stays there even though side view only allows the middle lane. When IsSideView becomes true, I'll reset currentTrackIndex to 1. A test should make a following platform non-perspective and assert the lane index is 1 once the runner reaches it. It should also move a platform's points so a segment runs purely along x, then check that the runner keeps advancing along it.